Tests that drive the application through its main menu have no straightforward way to open a screen the way a user would, by clicking its menu item, and then get hold of the form that opened. Each test has to repeat that plumbing. A single reusable way to do this would keep menu-driven tests short and consistent.

The Sessao module already helps tests with the session: it returns the MDI window and maps toolbar action names such as "SAI", "INCLUI" and "SALVA" to positions. It does not let a test open a screen through a menu entry like "mnuCadOpc_025". I want a generic helper that takes the menu item's name, finds it in CR77LibView.FMDI.Controls6, casts it to ToolStripItem and calls PerformClick. That goes through the same handler a user triggers, which is better than building the form directly, because the handler probably does its own setup.

The click may only queue work, so I call Application.DoEvents before looking for the result. I then return the last open form of type T, assuming the newest instance is the one just opened. If no form of that type is open, Last throws, and that is an acceptable failure for a test. A test should check that clicking a known item returns a visible form of the expected type.